Two catalog problems need fixing. The pass that checks for missing folders can treat a folder that still exists as gone, so its entries are handled as missing. Importing an indented keyword list files any line that steps back up a level under the wrong parent. Existing folders should be recognised, and outdented keywords should land under the group their depth had.

In the folder pass, currentPath comes from DP.LPath.GetDirectoryName(tmpMeta.FullPath). It is lower-cased so it can be compared with the other entries, and the same value goes into Directory.Exists. Probing the lower-cased form can report a real folder as missing. When that happens, existFlag goes False, bEndFolder is cleared, and the rest of that folder's entries go down the missing-folder branch. I want to keep currentPath lower-cased for the comparisons and only change the existence probe to IO.Path.GetDirectoryName(tmpMeta.FullPath), which uses the path as stored.

In the keyword import, a deeper line takes previous as its group and a line at the same depth keeps Group. A line back up sets Group = Item, so it ends up grouped under itself, which is wrong. I'll keep a small levelGroup array indexed by linelen and record the group at each depth after deciding it. An outdent then restores levelGroup(linelen). The array is sized (3), so I still need to check how deep linelen can go. A test should import a three-level list that steps back to level one and check each parent, and it should run the folder pass on a mixed-case path that exists.